The edit validator has a rule called ForbidText, but it does the opposite of what its name says. It flags an editor with a critical error when the editor has no text, so it requires text. Forms such as the location-area view, schedule and sheet naming settings rely on it to make sure required fields are filled in. Anyone reading those call sites assumes text is being forbidden. Please rename the rule so its name matches what it does, and update every caller, without changing how validation behaves or which messages appear.

On EditValidator<T>, ForbidText(string text) is a one-liner. It calls AddRule(HasText, text + ParameterIds.GetString(5142), ErrorType.Critical). RequireText(message) right above it uses the same HasText check and the same critical severity. The only difference is that ForbidText appends a fixed suffix to the text it is given, so the caller supplies a subject and the validator finishes the sentence. Nothing in it forbids anything. It is a "require text, with a message built from this subject" rule, and the name has the meaning backwards.

That matters most at call sites like the one in this form. For the views, schedules and sheets groups, each naming-parameters editor, the filter-by and apply-parameter combo boxes, and the two sheet-numbering editors get a validator. Each chain ends in ForbidText(Holder104.Invoke(group caption, ParameterIds.ReadString(4653), label or check-edit caption)). Read literally, that says these fields must stay empty, which is clearly not what a naming setup form wants. The intent is that they must be filled. The two sheet-numbering validators also carry RequireChecked against their check edits, gated by ConstantTable values. That fits "require text when the option is enabled", not "forbid text".

I am going with RequireTextFor. It keeps the "require" vocabulary shared with RequireText, and "For" signals that the argument names the thing being required, not the full message. I considered flipping the implementation to match the old name, but every caller depends on the current behaviour, so that would break every form. I also considered keeping ForbidText as an obsolete alias. The type looks like it is used only inside this codebase, so I would rather rename in one step than leave a misleading name available. Whether anything outside the solution binds to it still needs a check before I drop the old name for good.

The callers I know of are the seven chains in this form, the ProductInfo form and FormValidator2.AddControlValidator. AddControlValidator calls the rule with label.Text whenever a label is supplied, and its comment mentions the method by name, so that comment changes too. The ProductInfo form calls it with Environment.NewLine. That yields a message that is just a line break plus the suffix. It is odd, but it is existing behaviour, so I rename it and leave the argument alone. A solution-wide search should catch any remaining callers among the other files.

One edge case worth keeping in mind: every editor in this form passes LabelControlHolder.Label into AddControlValidator. If that label is non-null, the editor already gets one HasText rule from the label caption and then a second one from the explicit call. Renaming does not change that, and I am not trying to deduplicate it here. Rule order within each chain, including RequireChecked before the text rule on the sheet-numbering editors, stays as it is.

A test should pin down that the renamed method behaves exactly as before. On an editor with empty text, exactly one additional critical error is registered, with the message equal to the given text followed by the 5142 string. With non-empty text, no error comes from that rule. A form-level check on this form should confirm that clearing a naming-parameters editor still blocks validation, and that filling it clears the error.